Asking for a location right after the location provider starts, while it is still initializing, fails with a location error instead of yielding a position. The lookup should treat the initializing state as "no report yet" and let the caller wait for the first report. Only genuine error states should surface as failures, so early requests succeed once the provider is ready.

Right now TryGetGeoLocation returns true with a result when the report status is Running. Every other status, Initializing included, goes to the error branch and throws. The caller near the top of the file has an else branch that waits for the first report, but its comment admits that branch is only reached on a false return, and in practice that never happens. So a request made during startup becomes a LocationException and never reaches the wait. The fix is to give Initializing its own branch that leaves operationTerminated false, so the method returns false and the existing wait takes over. I prefer this to moving Initializing handling into the caller's catch blocks, because the wait path is already there. Other statuses still throw.

The XML summary and the caller's comment both need rewording to describe the three outcomes. Tests should check three things: Initializing returns false and then resolves through the wait, Running still returns true, including the Unknown result for a report without lat-long, and a status that is neither Running nor Initializing still surfaces as a LocationException.